The animation clip loader is hard to read because several local names say the wrong thing. In the evade property, the loaded clip array is called "roll" even though it holds every dash, and the filtered list is called "fine". In the frame parser, "air" really means that a row carries a root position, "worksheet" is the per-frame array of segment directions, and the size 12 is written as a bare number rather than tied to the clip's segment count. The names should say what each value is, and loading and evade selection must behave exactly as they do now.

Today the evade getter loads the clips from EvadeFileName into a variable named roll. It then drops clips that have no root track or whose NetMove squared magnitude is under 0.01. It adds a mirrored copy for rolls whose sideways travel is over 0.1, and it stores null instead of an empty array. In the parser, a frame row must have 36 or 39 fields. Each row is read into a twelve-entry Vector3 array of normalized directions, and when the row has 39 fields, fields 36 to 38 are added to roots without normalizing. None of that logic is wrong. The problem is the names: roll suggests only rolls are loaded, air suggests an airborne state when it only tests for the extra root fields, and worksheet says nothing at all.

I'm doing this as a pure rename: roll becomes clips, fine becomes kept, air becomes hasRoot, and worksheet becomes segments. I'm also sizing the array with ReyClip.SegmentCount rather than the literal 12. Mirrored already allocates its per-frame arrays with SegmentCount, so using it here keeps the parser and the clip type agreeing on one number. I'm not touching the conditions, thresholds, exception text or null-for-empty rule. Reworking the filter or the parse at the same time would mix a behaviour change into what should be a readability change.

The one real risk is the array size. The parser reads vectors at field offsets i * 3, and the 36-field check assumes exactly twelve of them. So SegmentCount has to be 12, or the loop will read past the 36 direction fields or leave some of them unread. I need to confirm its value. The 36 and 39 literals stay as they are for now; tying them to SegmentCount too could be a later step. The related renames in the mirroring code and the body-turning code follow the same idea, using names that match what each bone or axis is. They should also be checked to make sure they keep the same bone indices and samples.

A test should load a file that mixes 36-field and 39-field rows and check that the frames and roots come out as before. It should also check that a row with any other field count, or a frame row before a header, still throws "unexpected line:" with at most 40 characters quoted. For evades, it should check that clips with no root or little travel are dropped, that sideways rolls get a mirrored copy, and that a file where every clip is filtered out gives null.